The shop purchase tests check the success and failure cases in separate scenarios, so nothing shows that a refused purchase leaves the player able to buy that same weapon once they have enough cash. Both cases also end with the cash display at the same value, which makes them easy to misread. I want one scenario that tries to buy with too little cash, then with enough, and confirms the price is taken only the second time.

Right now there are two separate facts. One sets PlayerPrefs "cash" to 800, opens the shop, moves to the next forward weapon and buys. It expects weaponLock1 to be 1, cash to read "300", the button to show "EQUIP" and a "Congratulations" popup. The other runs with the starting cash and expects weaponLock1 to be 0, cash to read "300", "PURCHASE" and "Insufficient cash". Because both end at "300", neither one shows that a refused attempt takes nothing and that a later successful one takes the price. Each runs from a fresh state, so neither covers state left over from an earlier attempt.

I'll fold the success path into the end of the insufficient-cash fact and delete the standalone success fact. After the failed attempt I set cash to 800 on the same open menu and call buyWeapon again. The same assertions then have to flip to unlocked, "EQUIP" and "Congratulations", with cash back at "300". This checks that buyWeapon probably reads cash fresh from PlayerPrefs rather than a cached value. It also checks that the earlier failure doesn't block a later purchase and that the popup text is replaced. No production code needs to change.